This is a small cleanup in the options editor's launch code, with no change in behaviour. The variable holding the user's app-data folder has an awkward numbered name. The save check casts the edit flags to int before masking them. Both make the code harder to read. The layout file location and the save-versus-global-options logic must stay exactly as they are.

Right now the code reads Application.UserAppDataPath into a local called configFolder1. It builds LogDialog.DialogLayoutFile from that value plus "\\OptionsEditorDlg" and Workspace.FileExtension. The "1" suffix suggests some other configFolder exists, but there is only the one use here, so I'm renaming it to configFolder. I still need to check that no other configFolder is declared in the same method scope, because a clash would break compilation.

The save condition casts both flags and EditFlags.eSave to int before the bitwise AND. If flags is an EditFlags value, which the code probably assumes, the AND works directly on the enum. Comparing the result to 0 also compiles, because the literal zero converts implicitly to any enum. So I can drop the casts and keep the same truth table. The string checks on opt_path and config_path stay as they are. Before relying on this, I need to confirm that flags is declared as EditFlags and not int. A test should confirm two things: with eSave and both paths set, the save-to-file branch runs; with any of them missing, the global options are saved. It should also confirm the layout file path comes out unchanged.